A pipeline node's logger cycle time comes out wrong when no custom interval unit is set. In that case CycleTimeTcBase holds raw 100 ns ticks and should simply be scaled to nanoseconds. Instead it is sent through the unit conversion, which casts the value to int. The "no unit chosen" state should mean ticks, so cycle times reported in ns are correct.

GetLoggerCycleTimeNS multiplies CycleTimeTcBase by _TCBaseToDcBaseFactor only when CustomIntervalUnit equals TcIoTAlySPTimeIntervals.Tick. Every other value goes through Converter, with the value cast to int. Related enums across the project are getting explicit Undefined/Unknown members to mark a command that has not been filled in yet. For the interval unit, that "nothing chosen" state is the one that should mean raw ticks. I'll make Undefined the trigger for the tick path and fix both doc comments so they say Undefined instead of Tick. The documented example is 5 ticks × 100 = 500 ns.

A Tick value, if it still exists and is still sent, would now fall into the Converter branch. I still need to check whether Converter handles Tick, and who still writes Tick into CustomIntervalUnit. I also need to confirm where TcIoTAlySPTimeIntervals.Undefined is defined and what the enum's default value is. Tests should pin down two cases: Undefined with 5 gives 500, and a real unit such as seconds still converts through Converter.